Under the imperial unit system, initial strains on the load component are entered in µstrain, but nothing checks that this unit is converted correctly. A value of 500 µstrain should give an axial strain of 5e-4. A regression test is needed so a wrong factor or a leftover singleton cannot go unnoticed.

Only a test changes here. It pins the behaviour of the "InitialStrain" unit option on Component_Load when the configured unit system is imperial. I switch IniConfigData.IniConfig.UnitSystem to imperial and call GHUtils.ClearAllSingletons. That call matters: cached unit singletons probably hold on to the previous system, so without the reset the test could read stale metric settings. Then I build a real GH_Document, add the component, call SwitchUnit("InitialStrain", false, false), feed 500 into the first input's persistent data, and solve. The single GH_Load in the output should be a StrainLoad whose Eps0.X equals 5e-4 to 12 digits, which separates µstrain from other scalings such as per-mille or percent.

The unit system is global state, so I restore the previous value in a finally block and clear the singletons again. That keeps the other tests in this class, such as the gravity assertions, unaffected whatever order the tests run in.